In the NDFL3 property-deduction model, four confirmed-expense deduction attributes (ВычПдтвРасхПродУК, ВычПдтвРасхПрдСр, ВычПдтвРасхУмСтУК, ВычПдтвРасхУстПрав) are typed as plain strings. The cameral check code cannot use them as amounts in calculations. They should be read from XML as numeric money values like the other sums.

Right now each of these four partial classes has an [XmlAttribute] property of type string. XmlSerializer fills it with the raw attribute text. Any check that wants to add or compare these deduction amounts has to parse the string itself and handle failures in each place. The values are monetary sums, so I'll declare them as decimal and let XmlSerializer parse them. XmlSerializer expects XML schema number format, with a dot as the separator and no grouping, which matches what the declaration should contain. I'm using decimal rather than double so rounding doesn't drift in money checks.

Changing the type has two side effects. A malformed value now fails deserialization instead of loading quietly. An attribute missing from the file now becomes 0 instead of null, so the model can no longer tell "absent" from "zero". Any code that reads these properties as strings, checks them for null, or parses them still needs a look and an update. A test should deserialize a sample document and confirm the four values come through as the expected decimals. It should also cover a missing attribute, which should give 0.